Code that clears a cached entry, such as the BBS login cookie restore calling RemoveCache("bbs", "login"), has no payload to pass, but the resource manager forces one, so these calls do not build. Requests with no payload should be cacheable and removable without passing a dummy argument.

Today PromiseRequestWithCache and RemoveCache both require a JObject data argument. RemoveCache builds the request through Apis.GetRequestData with its two flags false, takes the MD5 string and removes that key from SQLiteCache. The BBS view reads the login cache through RequestWithCacheDirectly with null data, then tries to drop it with a two-argument RemoveCache, which cannot compile. The simplest fix is to default data to null on both methods instead of adding overloads. Callers keep their current syntax, and null is what the login lookup already passes. I am also giving the RequestData constructor defaults for data and header.

The risk is the cache key. RemoveCache only works if a null payload hashes the same way it did when the entry was stored. That probably holds because both paths pass null, but how GetRequestData serialises null still needs a look. A test should store an entry with null data and check that RemoveCache(apiSet, apiName) with no payload clears it.